Opening a SQLite database can fail for setups that should work. A bare file name makes the directory step fail. A user name followed by a password produces a malformed connection string. And when opening fails, the cleanup itself can throw instead of leaving the connection reset. Opening should succeed in these cases, or fail cleanly so a later open can rebuild the connection.

In the open path, the code takes Path.GetDirectoryName(sDataSource) and passes it straight to Directory.Exists and Directory.CreateDirectory. For a bare file name this gives an empty string, and CreateDirectory rejects that. The user name is appended as "User ID=" + sUserName with no trailing semicolon. When a password follows, the two keys run together. The same concatenation appears in a second method further down, so both places need the terminator. In the failure branch, m_oSQLiteConnection.Dispose() is called unconditionally. If the failure happened before the connection was built, that is a null dereference that hides the original error.

I guard the directory step with String.IsNullOrEmpty, since an empty directory simply means the current one. I add the semicolon after the user name, and I only dispose when the field is non-null before setting it to null, which keeps the existing contract that OpenDatabase rebuilds on null. Tests should cover a relative file name, a user name plus password, and a failure before the connection exists.